When I send a bug report about a shield plan that came out wrong, the maintainer cannot rerun the solve offline with exactly the settings I had in game. A full diagnostic bundle should carry a planet snapshot built from the same current configuration that the planning button uses: full-shield mode, alpha (auto or fixed), vein blocking and inflation, grid resolution, block inflation, and the Dark Fog mode and aggro margin. If the bundle captures different settings, it cannot reproduce the result and is misleading. The two must not drift apart when settings are added later.

At present the solve entry point in Plugin builds a PlannerOptions object inline, right before it calls ShieldPlannerRunner.Snapshot. It reads each value from PluginConfig there: FullShield; AlphaDeg, which becomes null when AlphaAuto is on; BlockVeins; VeinInflateDeg; GridDeg; BlockInflateDeg; DarkFogMode; and DarkFogAggroMarginM. That mapping exists only in this one spot. The new full-bundle export in the diagnostics builder also needs a snapshot, so it needs the same options. Copying the eight-field initializer into the diagnostics code would work today. It would drift the moment someone adds a config option and updates only one copy, and then the exported snapshot would quietly stop matching what the plan or blueprint button actually computed.

So I'll move the initializer into an internal static method on Plugin, CurrentPlannerOptions, and have the solve path call it. Making it static works because it reads only PluginConfig, not instance state, and the diagnostics builder is a static class with no Plugin instance to hand. Internal keeps it inside the assembly. Each call builds a fresh object, so neither caller can mutate options the other is using. The alpha conversion has to stay exactly as it is: when auto is on, the result must be a null nullable double, not the configured degrees.

ExportFullBundle will call Snapshot with these options and serialize the result with the shared SnapshotJson settings, which include fields and write enums by name. That keeps DarkFogMode readable and lets it round-trip for offline replay through Compute. The solve path's behaviour should not change. A useful test checks that, for a given config, the options carry the same values as before, in particular that AlphaDeg is null exactly when AlphaAuto is true. It should also check that a snapshot written to JSON and read back yields the same options.